The generated data-access layer still uses the old PelbeRex.Data.SqlClient namespace and the PelbeRex_DevelopeEntities context name. The rest of the product now works under Mellatec, and code that already imports Mellatec.Data.SqlClient cannot see the context cleanly. The context should live in Mellatec.Data.SqlClient under the name ErpEntities, which callers must use, with every partial piece agreeing on namespace and class. The class should declare each entity-set member exactly once so it compiles. Existing connection-string and container lookups must keep working so nothing breaks at runtime.

Right now the context is split over many partial files, each declaring `PelbeRex_DevelopeEntities : ObjectContext` inside `PelbeRex.Data.SqlClient`. This file holds a long run of private `ObjectSet<T>` backing fields. Among them is a stretch from `_SerialNumberConfigurations` down to `_LocationTypes`, most of it lookup sets for statuses, types, modes and sortings. Another partial file declares the public set properties lazily, each with its own private backing field right below it, and `_LocationTypes` is declared there as well.

The rename itself is mechanical: every partial piece has to switch to `namespace Mellatec.Data.SqlClient` and `partial class ErpEntities`. If one piece lags, it becomes a separate class. Fully qualified entity references such as `global::PelbeRex.Data.SqlClient.RefundPaymentStatu` must move too, which means the entity types themselves have to land in the new namespace. The constructor file already has `using Mellatec.Data.SqlClient;`, which probably means some of these types already live there. Once the namespaces agree, all pieces merge into a single class, and any field declared in two pieces becomes a duplicate member and will not compile.

That is why I am dropping the `_SerialNumberConfigurations` … `_LocationTypes` block here instead of dropping the copies in the property file. The property file pairs each field with the getter that fills it through `CreateObjectSet<T>("…")`. Keeping the field beside its property keeps the lazy pattern readable, and this file would be left holding orphan fields. I still need to check each field in that range one by one to confirm it really is declared elsewhere. If one is not, removing it here would break its property. The fields above the block, such as `_SellerAgreementStatus` and `_SendEmailRecords`, and the `LogisticsCompanyPaymentModes1` note after it, stay in this file.

The block carries summaries I don't want to lose. One says the lookup rows are referenced by key, so deleting or re-keying them can leave references dangling or fail SaveChanges on a foreign key. One says `BalanceDetailSortinf` and `BalanceDetailSorting` are distinct types. One says `Countries1` maps a different table from `Country`. One says the set name `_CouponConsumeRanges` has to stay even though the type is `CouponConsumeRanx`, because lookups by name depend on it. These are worth carrying over to the surviving declarations, or at least checking that the property file already says the same thing. The odd type names stay exactly as they are, because the model's set names drive lookups.

What must not change is the runtime binding. The constructors still pass `"PelbeRex_DevelopeEntities"` as the default container name, and the default constructor also passes it to `DB.GetConnectionString`. Renaming the CLR class does not rename the container in the metadata or the config key, so those strings stay as they are. They only need to change together with the model and the config, which is a separate decision. The default, string and `EntityConnection` constructors each keep setting `LazyLoadingEnabled = true`. Callers that construct `PelbeRex_DevelopeEntities` or import the old namespace elsewhere in the solution will need updating, which I still have to search for.

A test should construct `ErpEntities` through each constructor and confirm it resolves the `PelbeRex_DevelopeEntities` container. It should then read a handful of set properties, including `LocationTypes`, `CouponConsumeRanges` and `Countries1`, and check that each returns a non-null set whose entity set name matches the model. It should also check that reading a property twice returns the same cached instance. A build check that the class has no duplicate members is implicit, but worth keeping in CI. A reflection test asserting that the type lives in `Mellatec.Data.SqlClient` would catch a partial file left behind in the old namespace.